DataChange.Change returns a valid-looking code (area byte 0x90, address 0) when given an unknown area name. Callers cannot tell a typo from a real request, so a wrong device address can be sent. An unknown area name should be treated as an error, like other parse failures, and return null.

Right now the default branch of the switch in Change sets Val to 0, fills B[1] through B[3] from it, puts 0x90 in B[0], and breaks out to return B. The summary and an inline comment state this on purpose: an unknown area is "not an error." The other invalid inputs return null: parse failure, a bit part above 15, and an out-of-range value. So an unknown area is the odd case out. A caller that checks for null treats a misspelled area as valid and gets address 0. I'll make the default branch return null and rewrite the summary and comment to match.

The byte assignments before the return become dead code. They do no harm and could be removed. The bigger risk is callers that relied on the 0x90 fallback. They probably dereference the result without a null check, so I'll need to look at them. Tests should check that an unknown name gives null and that known areas still give the same bytes.